The export mediator and several neighbouring client classes are full of casts that do nothing. Examples are casting a null literal to its own type, casting a session to the replicating-session interface just to reach getBusyBodyContext, and casting JGL containers and iterators to Container, InputIterator or java.util.Enumeration before calling start, atEnd, nextElement, isEmpty or size. These casts make the code hard to read and hide which interface actually supplies each method. They should go, while every export, workspace-loading and sketch-detection path keeps behaving exactly as it does now.

In ExportFileMediator the constructor assigns igesOptions from a null literal cast to IgesOptions, which is just a null assignment. The AutoCAD export branch casts the session to IReplicatingSession only to call getBusyBodyContext. loadFullWorkspaces goes through the child sessions with several casts: it casts the container to Container to call start, the iterator to InputIterator for atEnd and to java.util.Enumeration for nextElement, and the child to IEngineeringSession and then Container to test isEmpty. It also casts the child to IDesignSessionReplicated to call loadFullWorkspace. The sketch check casts getSurfaces() to Container before size(). None of this changes behaviour. It is noise.

I'm removing a cast only where the target already has the method through its declared type. IEngineeringSession has to offer getBusyBodyContext. getChildSessions must return something that has start and isEmpty. ForwardIterator must carry atEnd and nextElement. IDesignSession must expose getChildSessions and loadFullWorkspace. IDesignPart.getSurfaces must return a type with size. The same kind of cleanup goes into the save, annotation and angle-snap classes, for example the direct session.getBusyBodyContext() call and the bare iterator use there. That is why I expect these members to be reachable directly. If any interface turns out not to declare one of them, the compiler will say so, and I'll widen the interface rather than put the cast back. Adding a wrapper or helper is the other option, but it would only move the noise somewhere else.

Some casts stay because they carry meaning. The downcast of nextElement() to IDesignSession narrows from object. The IDrawingWorkspace cast on getEngineeringWorkspace() and the IDesignPart casts after the is-check also narrow. The edge cases are subtle. Removing a cast on a null literal, or on an interface method call, could change overload resolution or dispatch in C#. I should check that exportToAutoCadFile and loadFullWorkspace resolve to the same members, and that no explicit interface implementation exists that only the old casts would reach. That last point still needs a look for IDesignSessionReplicated.loadFullWorkspace and IReplicatingSession.getBusyBodyContext.

Tests should pin down that nothing changes. loadFullWorkspaces over a tree with leaf and non-leaf children should call loadFullWorkspace only on children whose child list is empty. The sketch check should still be true only for a part with no solid body and zero surfaces. AutoCAD export should still pass the same busy-body context, version and type for each format code in the DWG/DXF branch.